The terrain generator only works when TerrainMap.png and MountainMap.png sit at the root of drive C:. On any other machine or install location it fails to load them. The two mask images should be found wherever the application's files actually live.

Right now the generator builds each mask Bitmap from a fixed "C:\\TerrainMap.png" and "C:\\MountainMap.png". Each one is then scaled to m_pTerrain's width and height so that one pixel lines up with one height cell, and handed to a BitmapArray. The terrain array also gets CalculateDistanced with white. The hard-coded root path is the whole problem. It ties the feature to one developer's disk layout and throws on any install where those files are not at C:\.

I resolve both names through Program.GetFullFilePath and leave the scaling, disposal and BitmapArray steps as they are. The helper probably maps a bare file name to the application's data folder, though I still need to check what base it uses. I also need to confirm the two PNGs ship into that folder, and look for other literal "C:\\" paths elsewhere. A test should confirm the masks load when the program runs from a directory other than C:\, and that the scaled sizes still match the terrain dimensions.